In the backward scheduling method `Rückwärts`, the local copy of the incoming `Ende` value is named `startInput`. That name suggests a start time, which makes the error path and its message confusing to read and maintain. The variable should be named for what it actually holds, the original end time.

`Rückwärts` plans backwards from an end time. Its first step saves the incoming `ref DateTime Ende` into a local called `startInput`. That local is then used in three places. In the branch where `currAbschnitt.AbschnittID < 0`, it is assigned to the out parameter `Start` and also formatted with "dd.MM.yy HH:mm" into `rückwärtsFehlermeldung`. In the catch block, it is assigned to `Start` again before the exception is returned. In every case the value is the caller's original end. So the error message really reports the end point the planning started from, and `Start` falls back to that end on failure. The name `startInput` hides this, and it invites someone to "fix" the code by swapping in the wrong value.

My plan is a pure rename to `endeInput`, applied at all three uses. Behaviour stays the same: the `Start` fallbacks and the message argument keep exactly the same value. No other code should be affected, since the variable is local. A test is hardly needed. At most, an existing error-path test could confirm that `Start` equals the original `Ende` and that the formatted date in the message matches it.